The MedProductionBLL tests cover saving a production and allocating a recipe's ingredients from outlet stock. Nothing yet checks how a return is posted. A return should be booked as a department consumption. It takes the next consumption serial and number, carries the amount and patient, and writes an item row per ingredient, with returnable items recorded apart from consumed ones. Without a test, a change to how these serials are handed out, or to where returnable items go, could slip through unnoticed. I want that behaviour covered by a test.

Today the MedProductionBLLTests class covers two things. One is a production saved as a PRODUCTIONMAST row with PRODUCTIONDETL rows per batch. The other is recipe ingredients being allocated latest expiry first, where an ingredient without stock gets a message such as "COTTON SWAB Stock Not Found <br/>". The return path through SaveReturn is not exercised at all, even though it posts into DEPTCONSUMPTIONMAST under GEN_CONSUMPTIONSLNO. The tests for other BLLs are gaining similar checks that saves take their year's next serials, and this class should too.

I'll add one fact that builds a MedProductionDto for outlet "01", with rate 40, user ADMN, fin year 2425, hospital "01" and patient P1. It has two ingredients from GRN9. GAUZE (qty 2) is an ordinary consumable. SCISSORS (qty 1) is flagged Returnable. Before the save I empty deptconsumptionmast, deptconsumptiondetl and deptreusableitemdetl, so the serial starts fresh. Without that, leftover rows from other tests would shift it. I am assuming GEN_CONSUMPTIONSLNO derives its next value from existing rows or a counter that this reset makes predictable. That probably needs a check against the function, and one of the other tests handles a lastslnobilyearly counter explicitly, so I should confirm this one doesn't need the same.

The assertions I want are these. SaveReturn returns True. There is exactly one master row (Single). Its dec_slno is the current year followed by "01000001", following the hospital-code-plus-six-digit pattern used elsewhere. Its dec_no is "000001", den_amount equals the product rate of 40, and its pt_no is selected alongside. GAUZE lands in deptconsumptiondetl under that serial, and SCISSORS lands in deptreusableitemdetl. That last check pins down the split between consumed and returnable items. I build the expected serial from Date.Today.Year rather than the fin year, because that matches how the sibling tests expect serials. If the save keyed off FinYear instead, the test would catch it.

I'll also extend the class summary so it describes the return as a department consumption with returnable items kept apart, which keeps the documentation aligned with what the tests pin. No production code should need to change for this. If the assertions fail, that points at SaveReturn or its serial generator and needs investigating rather than loosening the test.